The project folder `002_ZALROZA` is being renamed to `ZALROZA`, but the tests still look for the built executable and the shipped config under the old name. Once the folder is renamed, the tests cannot find either and fail. They should follow the new layout so the suite keeps running.

Right now `Run` builds the executable path as Repo/002_ZALROZA/bin/Release/ZALROZA.exe and starts it under `xvfb-run` with mono. `CopyConfig` copies Repo/002_ZALROZA/config into a temp folder. `PiConfigFixture.FindRepo` walks up from the test assembly until it finds a folder holding 002_ZALROZA/config. With the folder renamed, that loop never matches, so it climbs up to the filesystem root, where `dir.Parent` is null and the next `dir.FullName` throws. Every later path would be wrong anyway.

The fix is to swap the folder segment to "ZALROZA" everywhere. A shared constant is tempting, but a plain rename keeps the change small. The same literal also appears in the fixture, in its summary doc comments and in the layout test's `ShippedLayout` helper, so all of those need it too. The doc comment on `CopyConfig` should match. I also grep for leftover "002" references, including code comments in Core that point at the old location. A good check is that the suite finds the repo and the config under the new name.